Tests that drive the engine loop each pass the frame time by hand as 1f / 60f on every call to EngineLoop.Step. That repeats the same constant across many test files and invites drift. Stepping should use the standard frame by default, so tests stay shorter and consistent.

In this NGUI screen test, the fade checks step the loop 15 times and then 20 more, each time calling EngineLoop.Step(1f / 60f). The same explicit 1f / 60f argument shows up in the flux sequence helper, the etude point loop, and a private Run helper in the story playback tests. The frame length is always the same, so the argument is noise. If one test ever got a different value by mistake, its timing assertions would quietly mean something else.

I am making a no-argument Step advance one standard frame, presumably the same 1/60 s, and calling that here. I am also replacing the story playback tests' private Run copy with a shared TestGame.Run(seconds). The iteration counts stay the same, so the assertions keep their meaning: after 15 frames of a 0.5 s fade the alpha falls within 0.4 to 0.6 and done is still false, and after 20 more frames alpha is 1, done and acted are both set, and isPlaying is false. I still need to check that the default step really equals 1/60, or these ranges shift.